The scene-setup code for the always-present services, the login tutorial, and the menu's referral, announcement and rating popups is harder to read than it should be. It spells out the full namespace for generic lists every time, imports the TextMeshPro namespace it probably no longer needs, and routes most clickable parts through a helper whose name doesn't say what it produces. Bring this file in line with the other scene builders so a reader can tell at a glance that each call yields a labelled button calling a handler. How the scene behaves must not change.

Right now this part of the partial `Scenes` class builds the onboarding tutorial, the onboarding manager's arrows and exit icon, the refer-a-friend popups and the rater. Most clickable pieces go through `Wire(go, text, action)`; the referral popup's Send button gets its listener added directly. `Wire` gets the `Button` on the object or adds one, and adds the action to its `onClick`. It probably also puts the text on it as a label, since every call passes one. The tutorial's `screens` and `paginationList` are created with the fully qualified `System.Collections.Generic.List<GameObject>`. There is also a `using TMPro` at the top.

None of this is a bug. It is friction. `Scenes` is split across several files as a partial class, so all its helpers share one name space. A name as loose as `Wire` tells the reader nothing about whether it links references, fills fields, or makes a button. In a class that already has `Engine.Fill`, `Popup`, `MenuPopup` and `MenuButton`, that is easy to misread. I want a name that reads as "this becomes a pressable button with this label and calls this". `Pressing` reads naturally at the call sites: `Pressing(manager.prevIcon, "Prev", manager.ShowPrev)`. I'll also give it a one-line comment tying it to what the inspector would otherwise wire. I'm renaming rather than inlining because there are six call sites. Inlining would repeat the get-or-add-button logic six times and make this file noisier, not cleaner.

For the list types, adding `using System.Collections.Generic` and writing `new List<GameObject>()` is the obvious tidy-up. As for `TMPro`, I believe nothing here uses a TextMeshPro type directly, since labels go through the shared `Label` helper. Before I drop the import, though, I still need to search the rest of this file for any `TMP_` type or `TextMeshProUGUI`. If one turns up, the import stays.

The helper's body stays exactly the same. Only its name changes, so the runtime effect of each call is identical. The risk is at compile time. Because the class is partial, some other `Scenes` file may also call `Wire`, and those calls would break. I'll search the whole project for `Wire(` and update every caller. I also need to make sure `Pressing` doesn't already exist elsewhere in `Scenes` with the same parameter list, which would make the method ambiguous.

Most of the testing is done by the build itself. Beyond that, a test should confirm the same wiring in the built scene. The onboarding Prev, Next and Exit icons should still call `ShowPrev`, `ShowNext` and `OnExitButtonClicked`. The invite-friends button should still open the referral popup, and its Later button should still cancel. The success popup's Redeem should still call `RedeemReferral`. The labels "Prev", "Next", "Exit", "Later", "Invite friends" and "Redeem" should still appear where they did.